The order-type enum's members now use the short trading names (LMT, MKT, Stop_LMT, Stop_MKT, MKT_on_Close, LMT_on_Close). The options helper that fills the order-type table still refers to the old long names such as LIMIT and MARKET_ON_CLOSE. Until it follows the new names, the helper does not build and the order-type list cannot be populated. The displayed labels and row behaviour should stay exactly as they are.

Right now the helper takes each incoming orderTYPE integer and checks it against the GetHashCode of six enumOrdType members. As the existing comment says, an enum's GetHashCode returns its underlying integer. Each match adds one row with a fixed label: "LMT", "MKT", "Stop-LMT", "Stop-MKT", "MKT on Close", "LMT on Close". A value that matches nothing adds no row, and duplicate values add duplicate rows in input order. The only problem is that the member names it uses, such as LIMIT, MARKET and STOP_LIMIT, no longer exist on enumOrdType, so I just point each check at the new member.

The new names look close to the labels, so I could build the labels from the names instead. I won't. "Stop-LMT" and "MKT on Close" don't follow from Stop_LMT and MKT_on_Close without string rewriting, and that is fragile. I also keep the GetHashCode comparisons rather than switching to casts, to keep the edit narrow. I still need to check that the renamed members kept their old underlying values. If they didn't, stored or incoming codes would map to different labels. Other callers of the old names probably need the same update. A test should check each member's integer gives exactly its label, that an unknown code adds nothing, and that duplicates keep their order.